The method in the pipe validation code that counts pipes between manhole pairs uses placeholder local names, `list1` and `list2`. Both are actually dictionaries. One maps a manhole to a second dictionary, which maps the other manhole to a pipe count. The names say nothing about that, so the A-B/B-A counting logic and its comments are hard to follow and easy to get wrong when maintaining it. Rename these locals so they describe what they hold. Behaviour, the return value and the counting semantics must stay exactly the same.

The method reads every pipe row that has a non-null FromManholeID and ToManholeID and builds a nested dictionary. The outer key is a manhole id. The inner dictionary maps the other manhole to how many pipes connect the two. If `tomh` already holds an entry for `frommh`, the pipe is counted there, so A-B and B-A share one counter. Otherwise the count goes under `frommh`, and the inner dictionary is created if it does not exist yet. After the loop, the method walks the outer dictionary, collects keys to remove, removes them from `list1`, releases the query filter, and returns `list1`. The problem is only naming. `list1` and `list2` suggest lists, and the comment "pipes A-B, B-A, A-B give list1[A][B] = 3" forces the reader to decode what the structure is.

I will rename the outer dictionary to `pipeCounts`, because it is what the method builds and returns. I will rename the inner one to `otherManholeCounts`, because its keys are the manhole at the other end and its values are counts. I considered renaming only the outer variable, or renaming the types. But the inner variable is the one used in the tricky branch, so it needs a clear name too. Changing types or logic would go beyond a readability fix. The same kind of cleanup is happening elsewhere in the project, for example `num` becoming `hour` or `matchingRowCount`, so this fits.

Every use has to move together. That covers the `TryGetValue` out arguments in both branches and the `Add` with its inline assignment. It also covers the increment expressions, the `foreach` over the outer dictionary, the `Remove` in the cleanup loop, the return, and the example comment that names the variable. The cleanup code's `item`, `item2`, `items` and `toRemove` names stay as they are. This work is limited to the two dictionaries.

Nothing about edge cases changes. Null manholes are still excluded by the query. The shared counter for reversed pairs, the post-enumeration removal, and the COM release all stay as they are. A test should pin down that pipes A-B, B-A, A-B still yield a single counter of 3 under A-B. It should also check that distinct pairs get separate entries, and that the filtered result returned is the same as before, so the rename provably changes no behaviour.